The connection inspector misbehaves in the professional edition's screens, particularly under Mono. First, selecting a request by ID highlights its cell, yet the grid's current row never moves to it. Second, a frame showing a saved or closed session renames the main window's Monitoring tab. Third, after the view switches between active connections and requests, the grid's columns can show the wrong properties. The frame should select rows properly, leave the Monitoring tab's title to the monitoring session's own frame, and show correct columns after a view change.

When the method that finds a row by aRequestID finds it, it calls ClearSelection and then sets row.Cells[0].Selected. That changes the highlight but not CurrentCell. Code that reads CurrentRow, such as the inspectors and double-click handlers, probably still sees the old row. Assigning dvConnectionView.CurrentCell instead moves both the selection and the current row, which is what callers expect when they ask for a request to be selected.

SetControlStates always writes Core.FrmMain.MonitoringTabText from InspectorConnectionView. That is wrong for every frame not bound to Core.MonitoringSession, for example a loaded session in its own tab. I add an initial check: when CurrentSession is not the monitoring session, nothing is renamed. While I'm in the method, I compute the "no data" condition once into a local and use it for both pnlDataNotAvailable and spConnections. The behaviour there stays the same.

The column problem comes from Mono. Its DataGridView maps columns to the properties of the items present when the grid binds, and it does not remap when the BindingSource's list changes. In the requests view a request lists its own row first, so the first item's type changes which properties get mapped. Rebinding bsConnectionViews alone is not enough. I clear dvConnectionView.DataSource in the InspectorConnectionView setter, and I believe SetControlStates binds it again; I should confirm that. The statistics frame's detail grids get a similar fix at the same time.

Tests should cover three things. After selecting by ID, the CurrentRow is that request. After a view switch, the cells in the bound columns hold that view's properties. A non-monitoring session's frame leaves the Monitoring tab text alone.